When a game starts, the level scene (the numbered career level, or the empty level in multiplayer and free ride) is loaded asynchronously. Game setup can then run before the level's contents exist in the scene, so setup may miss the level's objects. Now that each map has its own prefixed level scenes, setup should reliably start only once the selected level has finished loading, in every game mode.

Right now, in each game mode, the switch on MainMenuController.GAME_MODE fires off two LoadSceneAsync calls: the map scene (mapName) and the level scene built from levelPreffix. Both are additive, and the code never waits for either. Whatever starts InitGame therefore has no tie to the level being ready. With levels now split per map (the empty city prefix, country_, highway_), a level scene that is still loading when InitGame runs is a real risk. I will hook InitGame onto the completed event of the level scene's AsyncOperation in all three cases, so setup runs once that scene is in.

I choose the level load, not the map load, because the level carries the gameplay content. Unity usually finishes queued async loads in order, so the map scene should be ready by then, but I want to check that. I also need to find whatever calls InitGame now and remove that call, or setup will run twice. A game mode outside the three cases would never call InitGame, so that needs a look too. A test should confirm that, in career, multiplayer and free ride, InitGame runs exactly once and only after the level scene is loaded.